The SData schema-reading code fails to compile, which blocks building the new SalesLogix-over-SData connector on top of it. The field schemas it creates (the "Key" column and the value-property columns) pass a DbType where the field-schema constructor expects a different type, and DbType itself does not resolve. The code should build, and the native types it records should stay String for "Key" and Int32 for the value-property columns.

When this code reads a resource's schema, it always creates "Key" at position 0 as a 50-character TEXT field, then one ITFieldSchema per value property. Each call ends with DbType.String or DbType.Int32 as the native type. The file imports System.Data.Common but not System.Data, and DbType lives in System.Data, so the name does not resolve. ITFieldSchema's last parameter is probably a long native-type code. C# has no implicit conversion from an enum to long, so even with the import the calls would fail until the value is cast. This surfaces now because the SalesLogix SData connector, ConnectorSLX_SData, builds on Connector_SData and needs this file to compile.

My fix is to import System.Data and cast each DbType to long at the three call sites. I could add an ITFieldSchema overload that takes a DbType instead, but other connectors probably pass their own numeric type codes through that parameter. Widening the shared class for one caller seems wrong. The casts leave positions, lengths, labels and physical names unchanged. A test should read an SData resource schema and check that field 0 is "Key", is 50 long, and has native type (long)DbType.String, and that the value-property fields carry (long)DbType.Int32.